When I chain property calls on the manual input builder, for example a user name followed by a data name, only the first property reliably ends up in the built data. Chained properties should all be recorded, whatever reference type the chain passes through.

The base MeasuredDataBuilder.Property is not virtual. A derived builder, probably ManualInputDataBuilder, hides it with `new` and adds into its own `_properties` dictionary. Because Property returns MeasuredDataBuilder, the second call in a chain like manual.Property(a).Property(b) binds statically to the base method, not the derived one. The derived override logic is skipped, so the second property probably never reaches the dictionary that Build reads. Making the base method virtual and the derived one override fixes dispatch for every caller. That beats changing the derived return type, which would only help callers holding the derived type. Both versions still use Dictionary.Add, so repeating the same property ID keeps throwing.

The existing test only sets UserName, so it never exercises the chain. I want it to chain DataName after UserName and assert that both CreateUserID and DataName are present in Properties. Any other subclasses that hide Property with `new` probably need the same look.